The updater's download progress handler crashes when the downloaded file's name does not end in ".rar". The handler should still show the "正在下载更新" progress message for any file. The ".rar" suffix should be stripped from the displayed name only when it is present.

In the DownloadProgressChanged handler I take the part of str_FileName after the last backslash. I then cut it at LastIndexOf(".rar") unconditionally. For a file with no ".rar" in its name, LastIndexOf returns -1, so Substring(0, -1) throws ArgumentOutOfRangeException inside the event. The progress percentage and the Message text never get updated for that download. The fix is to guard the trim with a check on whether the name ends with ".rar", compared case-insensitively.

An edge case remains. The check ignores case, but the cut still uses a case-sensitive LastIndexOf(".rar"). A name ending in ".RAR" passes the check and would then hit -1 again. I should make the index lookup ignore case too, or trim by suffix length. A test should cover three names: one ending in ".rar", one with another extension such as ".exe", and an upper-case ".RAR".